When a learning-system report is needed, the kill-sheet capture currently unlocks the exit buttons and sends the report as soon as page 2's upload ends. Any other page's upload may still be in flight, so its report entry can be missing from what gets sent, and a sheet with more than two pages is handled wrongly. The buttons should unlock, and the report be sent, only once every page's upload has ended, successful or not.

Right now the upload coroutine in ScreenDampingList appends to the result text and, on success, adds a report entry. Once it has disposed of the request it checks whether pageNumber equals 2, and if so it re-enables _buttonExit and _buttonExit2 and carries on into the completion work that sends the report. That makes completion depend on which page finishes rather than on how many have finished. Uploads run concurrently, so page 2 can end before page 1, and its completion step fires while page 1's entry is still missing. With three or more pages, anything after page 2 is ignored. With a single page, completion never fires.

I'll keep a counter of ended uploads on the component and reset it to zero in the capture entry point, next to where _result gets seeded, so a second capture starts fresh. Each upload increments it after disposal, whether it failed or succeeded, since the existing design already treats a failure as finished for completion purposes. When the counter reaches _pages.Count, the unlock and send run. Comparing against the page list keeps this correct for any page count without hardcoding. The header comment and the inline comments need updating to match.

The test helper should take a page count so a test can build three pages. With a report needed, the test should wait for both exit buttons to become interactable, then check that every page's file was saved and that every page's upload address appears in the report.